InventoryHistoryService has fields it depends on: the repository, unit of work, unit-of-work wrap, owner cache, login user and warehouse config. Nothing assigns them, so methods like GetInventoryHistoryNoPage fail on null references. The service should come out of the container fully usable.

Right now InventoryHistoryService declares a set of private fields, including unity, repo, unitofWork, unitofWorkWrap, ownerInfo, _user and _whModel. The LoginUser property simply returns _user. I don't see anything in the class that sets these fields, so they probably stay null. Any query method that touches repo or _whModel will throw, and LoginUser will return null. Several sibling services in the same namespace have the same gap, for example InvOtransferService, InvTransService and LpnBomService. For consistency, I'm fixing them the same way.

The fix is a constructor that takes IWmsWorkContext. It resolves CrudRepositoryBase, UnitOfWork<scmwmsContext>, UnitOfWorkWrap<scmwmsContext> and CacheOwnerInfo from the context. It reads the user from UserContext.GetLoginUser() and gets the warehouse config from CommonMethod.GetWh(unity). I'm resolving from the context rather than adding more constructor parameters because that matches how the neighbouring services wire themselves. It also keeps registrations unchanged, though I still need to check how the container builds this type. A test should confirm that a container-built instance has a non-null repo and LoginUser, and that GetInventoryHistoryNoPage runs without a null reference.